The database server drop-down should list the SQL Server instances that answer on the network. Today the list comes from the data-source enumerator. That enumerator is probably missing or unreliable where the app now runs, so the list can come back empty or hang. I want a list built from the browser replies that arrive within a short wait, about two seconds, named as server\instance. If nothing answers, the list should be empty, not an error.

Right now EnumerateServers walks the rows of Sql.SqlDataSourceEnumerator.Instance.GetDataSources. It builds each name from ServerName, adding a backslash and InstanceName only when the instance name is not blank. The whole list depends on that enumerator. I'd rather not depend on it, since it is probably unavailable or unreliable for us. The SQL Server Browser protocol is simple enough to speak directly: broadcast a single 0x02 byte to UDP 1434 and collect the replies. I'll use a UdpClient with EnableBroadcast set, and a Stopwatch capping the wait at 2000 ms. I'll Poll with the remaining time converted to microseconds, so a quiet network ends the loop rather than blocking in Receive.

Each reply should start with 0x05, then a two-byte length, then records shaped like "ServerName;X;InstanceName;Y;...", each ended by ";;". I'll skip anything that doesn't start with 5. I'll split the payload on ";;" and take fields 1 and 3 as server and instance. Several machines can answer, and each reply can hold several instances, so all of them go into the list in arrival order.

The drop-down handler in frmMain probably fills txtDBServer from this function; that still needs a look. The test should invoke txtDBServer2_DropDown and pin the exact items and their order, including entries that carry the local host name.